The stage-6 audit test (executing compliance tests) bypasses the screens. It calls the data-access classes directly, marks the site finished by hand, and even writes the evaluation percentages itself. That means it never checks what the pages actually do or refuse. I want it to work the way an auditor does: enter non-compliance reasons, answer the site's checklist, assign reasons, then look at the evaluation and the test findings. Those steps should be confirmed through the pages themselves, so that regressions in the screens' rules and calculations are caught.

Today `LaListaRespondidaDaElPorcentajeDeCumplimientoYElHallazgoConLosMotivos` works only against the DAOs. It reads the checklist with `audDaoCheckList.ControlCheckListPruebasCumplimiento` and inserts answer rows through `GuardarRespuestasPruebasCumplimiento`. It adds a reason and links it with `audDaoMotivosIncumplimiento`, and forces the site to "T" with `DaoSitio.ActualizaEstadoSitio`. Then it builds `TblEvaluacionCumplimiento` rows with puntajes and percentages it chooses itself (40, then 50) and saves a finding by calling `GuardarHallazgoPruebas`. None of the behaviour that lives in ResponderCuestionario, AsignarMotivos, the evaluation page or the findings list is exercised. The one number that matters, the compliance percentage, is the test's own input and not something the application computed.

I want the test to go through the pages with the `Navegador`, as the other stage tests do. First it needs a fresh audit via `Etapas5y6.NuevaAuditoria` on top of the test site. On ListarMotivosIncumplimiento I add two reasons with btnAgregarMotivo and btnGuardar, then check that both appear in the grid. I skip the header row when reading grid rows. On ResponderCuestionario I check that the grid lists controls 148001 and 148002 and that the site dropdown has the single "148001-Cartera" entry. I answer the first control with value 1 by posting back on its dropdown. I expect that to save straight away. Answering the second with 3 should redirect to AsignarMotivos.aspx.

The edge case worth pinning is refusal. Pressing btnAgregar with nothing ticked must leave a non-empty lblNoMotivosseleccionados. Only after ticking the first reason should lblExito appear. When I come back to the checklist, the dropdowns for ctl02 and ctl03 should hold 1 and 3. At that point SitioCheckList.EstadoRespondidoCheck should already be "T", set by the application rather than by the test. A second rule: deleting the first reason from the reasons list must fail with lblNoquitaMotivo, and both rows must stay.

Then the evaluation. EvaluarResultadosCumplimientoEtapaSeis should show maximum 10, obtained 8 and "80,00" in the first data row. The comma decimal means the assertion depends on the culture the site runs under, which the other tests probably share. lblDescribeHallazgo should name the threat "Fraude interno". ListarHallazgosdePruebas should offer exactly one finding, for 148001. Its lnkResponder should land on EjecutarAuditoriaE5/DocumentarHallazgos.aspx. There, switching MenuPestanas to tab 1 should show "1) Falta de personal" as the causes. This confirms the selected reason flows all the way into the finding.

I'm replacing the DAO-based test rather than keeping it alongside. The page flow covers everything it asserted, and it no longer hand-feeds percentages that hide calculation bugs. I also rename the method so it describes the site-level outcome, and add a comment summarising the scenario, since the steps are now longer. The class gets `<Collection("Sitio")>`. The flow drives the shared test site and its state through the UI, so it probably must not run in parallel with other tests touching the same site data.

The `Etapas5y6` helpers (`NuevaAuditoria`, `Ruta`, `Mensaje`) and the `Navegador` methods `Filas`, `Opciones`, `Campos`, `Pulsar` and `Enviar` need a look to confirm their signatures match how I use them. The stage codes passed to `Ruta` (0404060201, 0404060202, 0404060203) also need checking against the menu they route through. If the scoring of answer 3 or the threat seeded by `NuevaPruebaCumplimiento` differs from what I assume, the 10/8/80 expectation is what will show it.